The entity classes still live in the PELVETEC.Entities namespace, derive from PELVETECDataObject, and register themselves under "PELVETEC.*" entity names. They need to move to the AKUZ schema so their namespace, base class and registered entity names all say AKUZ. Otherwise lookups by entity name and dynamic creation will disagree with the rest of the project. Leftover unused usings can go as well.

Right now FRBT_TUB_DISP_HIV sits in PELVETEC.Entities and inherits PELVETECDataObject. It declares _Entity as "PELVETEC.FRBT_TUB_DISP_HIV", and its default constructor passes the same literal to base. A comment above that constructor says the literal must stay identical to _Entity. That means the string appears twice, and both copies have to be changed together or the object registers under one name and is looked up under another. Several other entities have the same pattern: EMERGENCY_CALL, HISTORY_EAT_TABLE, EPICRIS_SERVICE and EPICRIS_SERVICE_PARAMETER. DEATH_OCCURENCE, CAUSE_LONG_INSPECTION, CDA_POSTPONED_OPERATION_CODING and PATIENT_RANK_MVD have _Entity but no literal constructor, so only their namespace, base class and _Entity need updating. It would be cleaner to have the constructor use _Entity, but that is a wider refactor. This rename keeps the existing shape and just switches both literals to AKUZ.

Across the files the rename comes to three things: namespace PELVETEC.Entities becomes AKUZ.Entities, the base class becomes AKUZDataObject, and "PELVETEC." becomes "AKUZ." in the entity strings. While I'm in these files I'll drop unused usings, such as PriteTra.Common.Db here. Any code that still references PELVETEC.Entities or matches on the PELVETEC.* strings, for example descriptions or configuration, still needs a look. AKUZDataObject also has to exist. A useful test would build each default instance and check that its data name equals _Entity and starts with "AKUZ.".